When a RECEIVE call to eRacunSender.exe is missing its file name, container or type, the usage example it logs spells the start-date flag as "-stardate". The flag is actually "-startdate". Users who copy the example get a broken command. The help text should show the correct flag name.

The RECEIVE validation checks whether FileName, Container or Type is null or empty. If any of them is, it logs an example invocation through log.LogErrorMessage and returns false. That example string contains "-stardate", which is a typo. Other tests invoke receive with "-startdate" and "-enddate", so the advertised name is the one users would copy and it is wrong. The fix is to correct the spelling inside the message so it reads "-startdate". I'm not adding "-stardate" as an alias in the argument parser, because that would only make the typo permanent.

The rest of the message stays as it is: the container choices {inbox, outbox}, the type values {1,2,3}, and the lines listing credentials and the config fallback. I'll still check other help or usage text in the project for the same misspelling. A test could run an incomplete RECEIVE call and assert that the output contains "-startdate" and not "-stardate".